Audio clients and client modules never get garbage-collected. They subscribe to static language-change and ClientManager events, and those subscriptions keep them alive forever. Dropped clients leak, and their finalizers never run. A dropped client should be collectable, while a live client must still receive language changes.

Today the AudioClient constructor attaches a delegate bound to its own instance method to the static SmartAudioStringTable.OnLanguageChanged. ClientModule does the same with ClientManager.OnRestoreToDefaults and OnUserSessionSwitchToUs. The static event holds the instance strongly, so the finalizer that is meant to unsubscribe can never run. The doc comments even admit this. Unsubscribing elsewhere would require an explicit dispose that callers don't make. So instead I'll make each subscription a lambda that reaches the instance only through a WeakReference and forwards the call if the target is still alive. I'll keep that lambda in a field so the finalizer can remove exactly the same delegate.

Finalizers run on the finalizer thread. That means the ClientManager static add/remove accessors need a shared lock around Delegate.Combine/Remove, or concurrent subscriptions could be lost. The language event's accessors probably deserve the same check. ClientModule still unsubscribes only when _clientManager is set, so some dead lambdas may linger. They are harmless, since the target is null. The test should create a client on a separate thread and drop it, then keep a second client. After ChangeLanguage("de-DE") and a forced GC, the kept client must have heard "de-DE" and the weak reference to the dropped one must be dead. The test should reset Resources.Culture afterwards.